Changing an invoice's observation from the sales-invoice list is only checked with a short text. A long observation that the user asks to have printed must be kept in full, both on the invoice and in the record of the change, and the invoice must remember that it should be printed. Otherwise later reprints lose the observation.

The menu test runs several actions in a loop against a single invoice: observation, due date, seller and legajo. Each action answers its dialog through Ingresar with a value. Today the observation is just "NO SE ENTREGA" and the only check is that the saved `observacion` matches. A short value can't reveal truncation in the record of the change, and the test never looks at whether the "print it?" choice was stored. I'm keeping the same loop because it already drives the real menu button and dialogs. Only the data gets harder: I build a long observation by repeating "RETIRA EN EL DEPOSITO." twelve times after a prefix. I probably also need to confirm that the helper answers Sí to the print question.

The test should pin down two things. First, `Guardada(fac).observacion` equals the full long text. Second, `vAdicImprimirObservaciones` is true. The due-date, seller and legajo checks stay as they are, so the other actions in the same pass stay covered. I still need to check whether the code that writes the change record, and the column behind it, cut long text. If they do, they have to change along with this test.